The install button fails in two ways. With no service versions in the list, clicking it throws instead of telling the user the package is missing. For service version 2, any session count the user types is reset to 2 during parameter checking, so it can never be changed. Missing versions should show the usual "package not found" message, and an entered session count should be kept.

In `btnInstallere_Click` I index `_ServiceVersions` with `cbServiceVersion.SelectedIndex` straight away. When `fillVersionList` finds no versions, nothing is selected and the index is -1, so the lookup throws before `CheckParameters` even runs. I want this case to go down the existing path that shows "Finner ikke MelrefenService.zip" and opens `frmInfo`, rather than adding a separate message. So I make `i` null when the index is negative, and I extend the `File.Exists` test so a null item counts as a missing file. I keep the lookup before `CheckParameters` because that call already guards with `ServiceVersions.Count > 0`.

The second problem is in the method that enables `txtNumSessions` for `ServiceVersion == 2`. It sets the text to "2" on every call. The old comment notes that `CheckParameters` also calls it, so a value the user typed is overwritten just before installing. I only fill in "2" when the box is empty. Tests should cover two things: an empty version list clicked gives the not-found message and no exception, and a typed count such as 4 is still there after `CheckParameters`.